On Mono, hiding a property or making it read-only in the property grid does not work. SetPropertyBrowsable and SetPropertyReadOnly reach into the private fields of BrowsableAttribute and ReadOnlyAttribute to flip them. Mono's framework stores those values under different field names, so the lookup fails and the call throws. Our editor panels depend on these helpers to hide rows and lock text boxes. They should behave the same on Mono as on .NET, and callers should not have to change anything.

Both helpers get the property's AttributeCollection from TypeDescriptor and look up a private instance field by name on the attribute type: "browsable" on BrowsableAttribute and "isReadOnly" on ReadOnlyAttribute. They then call SetValue on the attribute instance. On Mono those names do not exist. GetField returns null, so field.SetValue throws a NullReferenceException before anything changes. On Mono the values sit in compiler-generated auto-property backing fields, named "<Browsable>k__BackingField" and "<IsReadOnly>k__BackingField".

The smallest fix is to keep the existing lookup and fall back to the backing-field name with ?? when the first lookup returns null. That keeps .NET behaviour exactly as it is and adds Mono support, with no runtime detection needed. I could go further and stop mutating shared attributes, for example by building a custom descriptor that overrides IsBrowsable and IsReadOnly. That would be a bigger redesign, though, and the sharing across instances is already documented behaviour. I'll update the doc comments to mention the alternate field names. An unknown property name still throws, because the properties[propertyName] lookup is left alone. If neither field name exists, SetValue still throws on null, which is acceptable.

The same Mono work touches the string editor, which needs a GridItem fallback from context. A grid test should then run on a real PropertyGrid. After SetPropertyState it should check that the hidden row really disappears, that the locked row reports IsReadOnly while its sibling does not, and that editing through the string editor still dispatches the right DataTag. The sorter test also changes: with a null filter, the hidden "horRotate" row now shows up in the ordered list.